The `Touch` command in `PlayerHost` looks up its target through a one-line private wrapper around `GameObject.Find`. The wrapper's name suggests it checks visibility, but it does not. That hides what the lookup really does from anyone reading the code. The lookup should be written out plainly where it is used, with no change in behaviour.

Right now `Visible(name)` only returns `GameObject.Find(name)`. `Touch` calls it, and I probably won't find any other caller in the file, though I'll check. The name reads as if it filters for on-screen objects, and the error text "is not on screen" adds to that impression. In fact the result is whatever `GameObject.Find` gives back. Next to it, `Click` filters `Engine.AllObjects` explicitly on `name` and `activeInHierarchy`, so the two lookups look more different than they are. I'll inline the call and delete the helper so the real lookup is visible where it's used.

I'm not going to make `Touch` use the `Click`-style query. That would change which objects it finds, and this task should change nothing about behaviour. If `Find` returns null, or the object has no `IPointerEnterHandler`, `Touch` still returns the same "not on screen" message. A test should check that touching a missing name gives that message, and that touching an active object with handlers still fires `OnPointerEnter` and `OnPointerDown`.